The Telnobex.Environment World cluster-finding code does not build or work. Two function classes in the clustering pipeline, the inspected-filter and ClusterNeighborMapper, define no Invoke behaviour. The imports of the F# DomainTypes modules also fail to resolve from C#. Clustering should compile and find connected unit clusters again.

The imports use plain namespace directives for Telnobex.DomainTypes and Telnobex.Geometry.DomainTypes. Those are F# modules, which C# sees as static classes, so their nested types like IUnit need `using static`. Once they are imported statically, the bare name Unit probably becomes ambiguous with a domain unit type. So I alias Unit to Microsoft.FSharp.Core.Unit inside the namespace, the same way the Generation and Behavior files handle it. The filter class stores its `inspected` set and the ClusterNeighborMapper stores `pred` and `world`, but neither overrides Invoke. An FSharpFunc subclass without Invoke is abstract and can't be instantiated.

The filter should return true for units not yet in `inspected`. The mapper should delegate to World.findClusterFor(unit, pred, world), which keeps the recursion in one place rather than duplicating the neighbour logic. A test should check that FindUninspectedUnit skips inspected units and that a connected group of friendly units comes back as a single cluster.